Two test classes, one for marking and one for vertical signs, each keep their own private helper that binds entities into a single sign through GroupSignBinder. They are nearly identical, and the vertical version also returns the resulting group. This duplication means any change to how tests bind signs has to be made twice. The wanted outcome is one shared way for tests to bind entities into a sign and get its group back.

Right now the marking tests have a private static Bind(Drawing, params Entity[]) that opens a transaction, calls GroupSignBinder.Bind with the members' ObjectIds, and commits. The vertical tests have the same helper, but after committing they open a second transaction and read back the Group through the first member's persistent reactor ids. Both build on the Drawing test fixture's Start and Db, so the fixture is where the helper belongs. I'll make it an instance method, Bind(params Entity[]), on Drawing. It does the bind and returns the group from inside the same transaction after commit, which saves the second transaction. Drawing needs System.Linq for the Select, and it refers to the binder by its full name, CydaRia.Marking.Signs.GroupSignBinder, so no new namespace import is needed.

Returning the Group from the shared helper fits the vertical callers, and the marking callers can just ignore the result. One thing to keep in mind: the lookup assumes the first member ends up with a persistent reactor that is the group, and index 0 is that group. The vertical helper already relied on this, but marking never did. Now every marking call site depends on it too, including the one that binds an untagged polyline with a description. I'll update all call sites to d.Bind(...) and run both test classes so that this assumption gets exercised.